The product movement report returns no moves for purchases when it is filtered by branch. Those stock moves belong to transactions whose branch is stored as 0. The branch is still recorded on the transaction's journal entry. The branch filter should place each move in its real branch, so that per-branch stock balances and movements are correct.

Today SP_RPT_ProductMovement joins each stock move to acc."Transaction" with a LEFT JOIN. When branch_id is given, it keeps only the rows where t."BranchId" = branch_id. PurchaseService saves the transaction with BranchId 0, so purchase receipts never match a real branch. That drops them from the filtered listing and also from the running balance, which counts moves before DateFrom. The branch is known on acc."JournalEntryHeader" through its TransactionId. I will use the transaction's branch when it is non-zero and otherwise fall back to the header's. NULLIF turns 0 into NULL so COALESCE can move to the fallback. I use a scalar subquery with MAX so that a transaction with several headers still yields one value and does not multiply the rows. A join to the headers would duplicate the moves.

Edge cases: a move with no transaction, or with no header, gives NULL and still falls out when a branch is filtered, which is what happens now. Non-zero transaction branches keep priority. I am leaving PurchaseService as it is; this fix is only in the report. A test should create a purchase whose transaction has BranchId 0 and whose header has a real branch. It should then check that the move appears under that branch filter, is counted in the balance before DateFrom, and does not appear under another branch.